When I scroll the mail list and more mails of the non-default kind (probably system mails) load, the list jumps back to the top and the first mailbox row gets selected again. This happens even though the player is mid-scroll, because the regular mail list is still on its first page. Only the initial load of the regular mail list should reset the scroll position and auto-select the top row.

Right now `onRequestMail` decides whether to call `m_ScrollView.ResetPosition()` purely from `CurrentRequestPage == 1`, and whether to auto-select the first child of `m_MailListGrid` from that plus the write-tab and child-count checks. The more-mail request path takes a `type` and branches on `type == 0`. The other branch probably advances `CurrentSystemPage` instead, which leaves `CurrentRequestPage` at 1. So any response to a non-zero-type request arriving while the regular page counter is still 1 looks like a first-page load. The scroll snaps back and the top row's `UIToggle` is forced active, which can also yank the selection away from whatever the player had open.

I'll keep a field recording the type of the request in flight. I set it in the more-mail request method, only after the `m_bWaitForMoreMails` guard has let the request through, so a rejected duplicate can't overwrite it. I also reset it to 0 in the refresh path that sets both page counters back to 1 before `SendRequestMail`, so a fresh open still counts as a type-0 first page. Both first-page checks in `onRequestMail` then also require the last type to be 0. The existing `m_CurType != MAILTYPE.WRITE` and child-count conditions stay as they are. I'd rather not infer the type from the page counters, because they don't reliably say which list answered.

A test should cover two cases. An initial load still resets the scroll and selects the top row. A type-1 load while `CurrentRequestPage` is 1 leaves both the scroll position and the selection alone.